The salary views that link an address contact (the FAK view among them) pass the address binder the wrong fields. They hand over unrelated record fields such as sub-numbers and age tables, paired with ZIP code and place. The linked contact's name and location city should show and match instead, the same way in every salary view.

In this view's InitVMDataAsync, once the base reports that setup is needed, it builds two arrays and calls AdrPrsBinder.InitFields(0, displayFields, showFields). The record side holds SalFakData.EField.fldSUBNUMBERS and fldAGETABLES. The address side holds AdrPrsData.EField.fldZIPCODE and fldPLACE. The binder pairs the entries by position, so sub-numbers line up with ZIP code and age tables with place. That pairing has no meaning, which is why the contact's name and city never show up properly.

I'll swap in the virtual fields: vrtADRPRS_NAME and vrtADRPRS_LOC1 on the salary record, and vrtDISPLAYNAME and vrtADRLOC_CITY on AdrPrsData, in that order so name maps to display name and location maps to city. I'm not building some view-specific mapping, because the sibling views (BVG, KVG, AHV, QST, UVZ, UVG) need the identical pairing and should get the same fields. After the change this file no longer uses IxmeFen.Wui.Objects, so that using goes. Whether the vrt members exist on each data class still needs a look. A test should check that the binder gets name→display name and location→city in that order.